Several UI test classes each carry their own private copy of the same small helpers: read a string setting, click a named button, show a tab, and answer a dialog that a click opens. The copies have drifted apart. Some click only buttons and some also click radio buttons. One answers a sequence of dialogs, another catches failures raised inside a dialog answer. Tests should share one set of these helpers with the combined behaviour. Then a failing assertion inside a dialog always closes the dialog and is reported, and sequences of dialogs can be answered from any test class.

Today DialogTests defines its own S, Click, ShowTab and ClickAndAnswer. Its Click finds a Button and calls PerformClick. ClickAndAnswer wraps the shared AnswerDialog in the Screens module. Inside the answer it pumps messages, catches any exception, closes the dialog if it is still visible, and rethrows with "in the dialog: " once the dialog returns. DateAndCodeTests has its own AnswerDialogs, which takes a ParamArray of answers and works through them as a queue, but it has no failure handling. NormalFormTests has a Click that tells RadioButton from Button, and its ShowTab goes through "tsbNormal". ImageWindowTests has yet another ShowTab. The shared AnswerDialog handles only one dialog, and its answer must close it.

The cause is plain duplication. Each class grew what it needed locally, so no class has the full set. The only exception guard sits in DialogTests. Without it, a failing assertion inside a dialog in another class probably leaves a modal dialog open, and the test hangs instead of failing.

I'll move S, Click and ShowTab into the Screens module as Friend members and make AnswerDialog the single dialog helper. Click will find a Control and call PerformClick late-bound through an Object, so buttons and radio buttons both work. ShowTab clicks "tabButton" & page from the form itself, relying on Find searching nested controls, as DateAndCodeTests and ImageWindowTests already do. AnswerDialog takes a ParamArray of answers in a queue. It marks each new visible form as known before answering it. It pumps events, runs the answer inside Try, records the failure, and closes the form if the answer threw. After act returns and the timer is disposed, it throws the recorded failure. I could keep ClickAndAnswer as a thin wrapper, but having the call sites write AnswerDialog(Sub() Click(screen, "btnTeach"), …) keeps one entry point. That costs only a lambda per call.

There are edge cases. A dialog that never opens is simply not answered. The old AnswerDialogs asserted that the pending count is zero, and I am dropping that assertion. The doc comment needs to say so, because a test that expects a second dialog now fails only through its own assertions, for example the Reply("No", shown) check on the shown text. Only the last failure is kept if several answers throw. That is acceptable, since the first failure closes its dialog and the rest of the sequence is probably moot. The early Return per tick means at most one dialog is answered per timer tick. Since known only grows, a dialog is never answered twice.

Other changes go with this. In DateAndCodeTests I rename the AnswerDialogs calls to AnswerDialog and delete the private helpers. I delete the private ShowTab and Click in NormalFormTests and ImageWindowTests. ImageWindowTests' AnswerMessage can now read the "message" control and click "OK" by name instead of reflecting on a private field, though its message box form needs checking to confirm those names. In DialogTests each ClickAndAnswer call becomes an AnswerDialog call with a Click lambda. Each call's answer lambda still has to close its dialog itself, as the existing ones do with btnFCancel and similar buttons. Local helpers such as Caret stay.

The existing tests are the main check, since every dialog test now runs through the shared helper. A useful extra test is one whose answer throws. It should confirm that the dialog gets closed, that act returns, and that the exception comes out with the "in the dialog: " prefix and the inner exception attached. Another should confirm that a sequence of two answers reaches two dialogs in order.